The raw SQL insert, update and delete helpers for PostgreSQL each build an array of parameters that is never used. The array costs an allocation and is confusing noise, and it probably raises unused-variable warnings. It should go, with behaviour left exactly as it is.

In the insert, update and delete methods, after the SQL string is formatted with CheckTableName(tableName) and the column, value or filter fragments, each method assigns `var parameter = sqlParams.ToArray();`. It then passes `sqlParams` itself, not `parameter`, to Context.Database.ExecuteSqlRawAsync. So `parameter` is dead in all three places. It allocates a copy and suggests to a reader that the array form is what gets executed. The fix is to drop those three local declarations and leave the ExecuteSqlRawAsync calls as they are.

I could instead pass `parameter` to the call and stop passing `sqlParams`. But ExecuteSqlRawAsync already accepts the collection as it is, so switching is pointless and would risk choosing a different overload. Nothing else reads `parameter`, so nothing else needs to change. The existing insert, update and delete tests should still pass and return the same affected-row counts.